Under Mono, opening the Image Editor window breaks. The imaging control has no ActiveX host, and each time the window repaints, exceptions come from that control. The editor should open and repaint without errors so its New, Open and Save As commands can be used and tested on Linux.

Right now ImageEditorWin docks draneNex1 to fill the window and adds it to Controls. Mono has no ActiveX host, so when the form paints or lays out its children, it reads the wrapper's BackColor, Font and Enabled. Those reach AxHost members that throw, and they throw on every repaint. The control never draws anything here anyway. I only need its object, for BitmapWidth, BitmapHeight, loading and saving.

So I take it off the window completely. I drop the Dock setting and the Controls.Add, and keep only the Name. Trying to shield the wrapper's properties one by one would be more fragile. With no parent, nothing creates the control for me, so after InitializeComponent I call draneNex1.CreateControl() myself, which attaches the control's object. It is still worth checking that the object is really usable this way before any file command runs.

Tests should cover three things. New sets the bitmap size and the status text, and Cancel leaves them unchanged. Open shows the picture's size, and a file that is not an image leaves the editor as it was. Save As writes a file that reopens at the same size.